The drag racing UI layout loader misbehaves on devices whose system locale uses a comma as the decimal separator. Element positions and scales read from the layout XML either fail to parse or come out wrong, so screens fall apart. The element objects read from the XML are also destroyed while still held in the element list. Separately, re-reading the overview stats or a bike's stats keeps appending to the old values instead of replacing them. The layout should load identically on every locale, and stats should reflect only the latest saved values.

The loader walks the XML nodes, reads integers for order and isClone, then reads x, y, z, w and h with a bare float.Parse. That uses the current thread culture. The layout data probably uses a dot decimal separator. On a locale like German or Russian, "0.5" then either throws or is read with the wrong separator meaning, and positions and scales break. I pass CultureInfo.InvariantCulture to each float parse, which needs a System.Globalization import. The int.Parse calls on order and isClone stay as they are, because plain integers are not affected by the decimal separator.

After each element is added to elementList, the code calls Destroy(el) and then sets el to null. Destroy on a Unity object invalidates it, so the entry just stored in elementList turns into a destroyed object and later reads of it fail. I drop the Destroy call and keep the null assignment, so the list owns valid elements. I still need to check what type el is and whether anything else relied on that cleanup.

readOverviewStats and readCurrBikeStats split a PlayerPrefs string and fill the static overviewStats and currBikeStats lists. Those lists are never emptied first, so each call appends, and indexes drift as duplicates pile up. Clearing each list at the top of its reader fixes this. This matters most for currBikeStats when switching between bikes.

Tests should check three things. Parsing should give the same vectors under a comma-decimal culture as under the invariant culture. Elements in elementList should still be alive after loading. Calling either stats reader twice should leave a list as long as the split string, not twice that length.